When one saved query in a report returns no matching documents, the Excel export fails completely. One empty result should not stop the whole workbook. The export should still produce every sheet. The empty query should get its own sheet, named like the others, with no data on it. The sheets for queries that did return rows should be written as normal.

In the export loop, each rows element gets a new worksheet from wb.Worksheets.Add, and GenerateSheetName names it. The loop then takes ds.Tables["row"] and passes it straight to WriteDataToSheet. If the rows element has no row children, that table lookup returns null. WriteDataToSheet then throws, and the whole export stops, as the existing comment admits. The fix is to guard the write: create and name the sheet as before, and call WriteDataToSheet only when dt is not null. The comment needs updating to say the sheet is left empty.

I could skip creating the sheet for an empty query instead. But keeping it means a sheet exists for every query, so the numbered names stay aligned with queryNum. It also shows the user that the query ran and found nothing. Any workbook-location or sheet-mapping handling keyed to those names probably relies on that alignment too. Later steps such as HandleFileUpdate are untouched.

For the test, I'll extend FormWithResults with a third self-closing rows element, queryNum 3, docTypeName Orders. The test should then pin three things. The worksheet names must be "Orders-1", "CustomersOfTheNorthR-2", "Orders-3" in that order. The first two sheets must keep their exact cell contents. Worksheet 3 must have no used range. The test comment should also change to describe three results.